The network message handlers for arbitrated plays use cryptic one-letter local names for the players they look up, such as `p` in the steal handler and `T` in the wait-to-restart handler. That makes it hard to tell who is the stealer, who is the robbed player and who is waiting. Rename these locals so each one's role is clear, with no change in behaviour.

In the steal handler's process method, `player` is looked up from `m_stealer` and a second player is looked up from `m_stealed` into a variable called `p`. That `p` is used in three places. One is the court effect branch, which targets the robbed player's descriptor id when `p` is non-null. The other two are the `onFoul` calls in the foul cases, where it is passed as the fouled player next to the stealer. A single letter beside `player` invites mixing the two up. I'll rename it `robbed`, which matches the `m_stealed` field and reads naturally in `onFoul(player, robbed, ...)`. The extra parentheses around the descriptor id in the effect call can go at the same time.

This is a pure rename. I have to catch every use of `p` so nothing dangling is left and nothing is accidentally rebound to another variable. The null check before the effect call stays exactly as it is. The wait-to-restart handler gets the same treatment: `T` becomes `player`, matching the naming convention in the steal handler. No behaviour changes, so existing tests only need to keep passing. A compile is the real check here.